The tendering contract modification controller does not build cleanly. It cannot resolve the business-line sentence helpers, and the common service client and the supplier bank-information lookup messages are ambiguous between service contract namespaces. It should compile and bind each name to the intended service contract.

The controller already imports several service contract namespaces, including the marketplace external-integration contracts. The business-line sentences, such as the new modification log messages, live in AlneDex.BLTemplate.Mvc.Helpers, which this file does not import. CommonServiceClient and the ContractSupplierBankInformationGetByUniqueIdentifier request and response messages probably exist in more than one imported namespace, so the compiler either picks the wrong one or reports an ambiguity.

I add the helpers namespace. I also alias CommonServiceClient to the marketplace common contract, and the two bank-information messages to the community tendering contract. Aliasing keeps every call site as it is, whereas fully qualifying each use would touch every call. Dropping a namespace import is not an option, because other types from those namespaces are still needed. Sibling controllers get the same treatment. A build should pin this down, and a test should confirm that the bank-information lookup goes through the community tendering contract's request and response types.